The rank-up display screen no longer builds. The localized text component has renamed its key field, and this screen still assigns the old name when it sets the header and description keys. The screen also imports an audio namespace that the project may no longer provide. I want the screen to compile and show the same localized header and descriptions for each rank-up type. It also needs a way to name an object that gets switched off when the screen hides.

Right now the screen sets `textHeader_Localized.key` and `textDescription_Localized.key`, then calls `UpdateTextFromKey`. The description key depends on the rank-up type: Normal, DisplayRanksRequiredForNextMission (which passes `ranksUntilNextMission` as an argument) or MissionUnlocked. Elsewhere `TorvaBexLocalizedText` now exposes `localizationKey`, and the shared helper code and `MenuButtonHolder` already use that name. So every `.key` assignment here has to become `.localizationKey`, and the key strings stay exactly as they are.

The `DarkTonic.MasterAudio` using is probably unneeded in this file, and it could break the build if that package isn't in the project. Before dropping it I should confirm nothing in the file still calls into it. I'm keeping `UpdateTextFromKey` rather than switching to `Localize()` as the helper does, because the mission-count description needs its format argument. I still need to check that `UpdateTextFromKey` exists with that overload on the renamed component. I'm also adding a serialized `deactivateOnHide` GameObject reference. Whatever hide logic uses it probably needs a look, and its null case should be tolerated.

A test should check that each rank-up type ends up with the right `localizationKey`. For the mission-count case, the rendered description should include the number.